The data source card in the data panel has no right-click menu, so the handlers that export the selected table to Excel, CSV, TXT or JSON cannot be reached from it. Users need right-clicking the card to offer these exports. Separately, the deferred row template registration needs to build.

Today the view builds the card as a bordered container holding cardGrid, with the "mud-card" and "panel-flush" classes and ClipToBounds set, but it has no ContextMenu. The export handlers OnExportVariableSetXlsx, Csv, Txt and Json live in the view's partial class with nothing on this card to trigger them. Elsewhere, AddDeferred is called on Resources through the control's resources interface. That probably fails to compile, because the extension or instance method expects the concrete ResourceDictionary.

My plan is to set ContextMenu = CreateCardMenu() inside the card initializer, so the menu is tied to that one element and not to the whole root grid. I need to write CreateCardMenu in a partial, wiring each item to its export handler. For resources I cast to ResourceDictionary. The cast holds only because Resources on a control is backed by a ResourceDictionary, so it is worth keeping an eye on. Tests should check that the card carries a non-null menu with the four export entries.